The ArtesSettings class is harder to read than it should be because of poor naming. The static field holding the cluster settings XML formatter is misspelled ("SETTNGS"), and the app-id validation uses a one-letter local variable, so it is not clear what value is being checked. I want these names corrected to describe what they hold, so the code is easier to search, review and maintain. Behaviour must stay exactly the same: app-id validation, its error messages, and loading settings from the configured URLs should all work as they do today.

ArtesSettings keeps a private static ClusterSettingsFormat in a field called XML_SETTNGS_FORMATTER. The static constructor creates it, and the loop that walks the configured URLs uses it to parse the response of connMgr.doGetRequest. The app-id check reads PROP_ARTES_APPID into a local named a. It throws "unset" when the value is null and "empty or invalid characters" when the value is empty or contains a space or a dot. Otherwise it assigns the value to ArtesSettings.appId. The catch block wraps any exception in an ArtesRuntimeException that names the property. None of this is wrong. The only problem is that the names get in the way: a search for "SETTINGS_FORMATTER" misses the field, and the validation conditions are harder to follow with a one-letter name.

My plan is a pure rename, with no change to logic. The field becomes XML_SETTINGS_FORMATTER and the local becomes appIdValue. The field is private, so the only places that need updating should be its declaration, the assignment in the static constructor, and the parse call in the URL loop. I still want to check the rest of the file for any other mention of the old spelling. Nothing outside the class can depend on it. I considered going further and reworking the validation, for example by not using exceptions for control flow inside the try block. I'm leaving that alone, because the messages built from e.Message ("unset", "empty or invalid characters") end up in the runtime exception text, and a readability cleanup should not change what users see.

The same cleanup touches a monitoring interceptor elsewhere, where the array from splitting the declaring type's full name is renamed from interfaceName to nameParts. The new name fits better, because the array holds name segments and not the interface name itself. Its last element is still what gets passed to TransactionInfo.

Existing tests should stay as they are, and they are the main check that nothing changed. Tests worth pinning down are app-id validation for a null value, an empty string, a value with a space, a value with a dot, and a valid value. Each should produce the same exception message, or the same assignment, as before. Settings parsing across multiple URLs should still stop at the first successful response and log a warning for each failure.